When a report is generated through the API with an e-signature, the header columns built from the form settings are wrong. The product name column does not get its field name set the way the other columns do. The add-on text columns (AddonText1–3) are never matched to their rows. For example, an "Operator note" entered as AddonText1 does not appear as a header column. And when the request fails, the caller gets no message saying why. The wanted result: all configured columns appear with their captions, and failures return a readable error message.

Every branch of the header-column loop matches a setting row by comparing dataRow[i]["SettingCode"] against a Report_Parameters value. Each branch then fills in a column object: it sets field, visible and headerText and adds the column to StudentInfo. The three add-on branches break this pattern. They read dataRow[i]["Addon1"], "Addon2" and "Addon3" instead. The posted Form_Data rows probably carry only SettingCode, ControlText, ControlDropDownValue and DisplayEsignHeader. So those lookups either find no such column or never equal "AddonText1". Either way the Operator note column is lost. The ProductName branch assigns HeeaderColumns.Field, with a capital F, while every sibling branch assigns field. The column's field is probably left empty, or the line does not compile at all.

The fix is to keep to the loop's existing pattern, not to look up the add-on columns some other way. The add-on branches will test SettingCode against AddonText1, 2 and 3, and the product branch will set field like the rest. One thing to keep in mind: the branches form an else-if chain. If another branch earlier in the chain matches the same SettingCode, it wins. I should check that no earlier branch overlaps with the add-on codes.

At the end of the method, CSData.Message is set from strResult. On the path that does not produce serialized data, any captured exception is currently ignored. I'll add a branch that, when exception is not null, puts exception.Message into strResult with backslashes stripped. That keeps the serialized JSON message clean.

A test should post a form with AddonText1 and ProductName settings and check that both columns come back with their captions. It should also cover a failing case, such as a bad signer or an unreachable database, and assert that the Message carries the exception text.